Three problems show up once a runner dies or finishes the last level. A dead runner keeps being "killed" by the stuck check, so the death handling and its log message fire again and again. When a rewarded ad fails to load, the loading indicator stays on screen over the game-over panel. And winning level 11 resets the saved level to 0 but still loads the wrong scene. The easy-variant switch and the level-reached analytics also misfire around that wrap. Deaths should register once, a failed load should clear the indicator, and finishing the last level should return to the first level's scene.

`CheckDead` runs from InvokeRepeating every 0.2 s. After the first sample it kills the runner whenever x has not advanced by at least 1 unit. A dead bird does not move, so every later tick meets that condition again and re-runs the kill path. The death handling probably logs something like "El jugador ha muerto", so that message likely repeats, though I still need to confirm where it comes from. The simplest fix is to return early from `CheckDead` when `isDead` is set. I could cancel the InvokeRepeating on death instead, but the restart path relies on `firstCheck` and the repeat schedule, and an `isDead` guard keeps that flow as it is.

In `OnRewardedFailedtoLoad_Listener` I already unsubscribe both listeners and cancel `timeOut_Cor`, but I never hide `Loading`. The video button shows that indicator, so it stays on screen forever after a failed load. I will hide it there, with a null check, because `Loading` may not be assigned in every scene.

`WinLevel` increments `actuallvl`. When the value reaches 11 it stores 0 in "MyLevel" but leaves the local value at 11. The scene load uses `actuallvl` plus 1, so it goes past the first level. I will reset `actuallvl` to 0 as well. That exposes a second problem. The easy shift applies when retries exceed 5 and `actuallvl` is below 5, so a wrapped 0 would jump to scene 11. The first level has no easy variant, so I will require `actuallvl > 0`. The level-reached analytics also compares against `actuallvl`, which may by then carry the +10 easy offset. That lets an early level pass `Constants.lvlToreach` early. Reading the stored "MyLevel" value instead makes the check follow real progress. This is safe because only the scene changes under the offset, not the stored level.

The tests should cover three cases. First, a runner killed offline stays dead across several seconds, with the death message logged exactly once. Second, setting `Loading` active and then hitting a failed load leaves it inactive. Third, winning from level 10 with 6 retries stores 0 and loads "Level1", with no easy redirect.